Calling ClearMenuItems on a menu that currently has a highlighted button can fail, for example on the main menu while Play is highlighted. Clearing a menu should always succeed and leave no highlight behind, so that menus can be emptied and rebuilt safely.

ClearMenuItems currently loops over orderedMenuItems and then empties menuItemCanvas and orderedMenuItems. Only after that does it call HighlightButton(-1). Its own comment says HighlightButton reads the highlighted button by index, so once the list is empty that stale highlightedIndex points at nothing and the lookup can fail. I could guard the index inside HighlightButton, but that would skip the un-highlight of a button that really is still highlighted. The better fix is to clear the highlight first, at the top of ClearMenuItems, while the button is still in the list. Its state change then still reaches this menu, and highlightedIndex is reset the normal way. I move the call and update the comment to say why the order matters.

The test should open the main menu while Play is highlighted and call ClearMenuItems. It should then check that GetButtonMenuItemAt at Play's former point returns null.